In the text toolbar, the font size box can show a fractional size. When a selected label is 8.25 pt, the box shows "8.25". Clicking the size box, or applying that size to the selected text objects or rich-text images, then fails, because the size is parsed as a whole number. The size should be applied exactly as the box shows it, so that clicking the box on a fractional size leaves the text's size unchanged instead of breaking. Otherwise, users editing text whose sizes come from common defaults like 8.25 hit an error just by touching the control.

Right now SetFontSizeofTextObj builds a new Font for WindowText, WindowTextBox, WinWordArt and GdiWindowTextBoxID from Convert.ToInt16(Cbo_FSize.Text). It then turns that back into a string and float-parses it. Its own summary admits that a value with decimals or out of range throws there. The rich-text path that loops over the selected characters of RTFbmp does the same thing, doubling the Int16 before parsing. But the box is filled from the current font size, and by the new wording GetSelectFontSize shows sizes with decimals. So the control feeds itself a value it cannot read back. A Font of 8.25f puts "8.25" in the box, and the Int16 conversion rejects it.

The simplest fix is to parse the box text as a float directly and pass that to the Font constructor, dropping the pointless round trip through Int16 and string. In the rich-text loop I multiply the parsed float by 2 rather than doubling an integer, which keeps the existing doubling behaviour for that path. I am not rounding to a whole number. That would stop the exception, but it would silently shrink 8.25 to 8 whenever the user merely clicks the box, which is exactly the drift I want to avoid. I also update the summary comment so it says decimals are kept.

float.Parse uses the current culture. The box text comes from formatting the size in that same culture, which is what the test compares against with 8.25f.ToString(), so the two sides agree. The Int16 range limit goes away with the conversion. Whether the Font constructor copes with very large or non-positive values still needs a look. Text that is not a number at all still ends up in float.Parse, and I leave that as it is here.

A test should build an RTFToolForm with the RTF box hidden, so edits go to the selected label objects. It should add a selected WindowText at Arial 8.25 to objlist.qlabel and call UpdateFontInfo. It then asserts that Cbo_FSize shows 8.25f.ToString(), invokes Cbo_FSize_Click, and asserts that the text's Font.Size is still 8.25f.